The power-up collection handler in ZZPowerUp is hard to read. It uses verbose increments, a throwaway local that duplicates the counter, and nested else blocks for the achievement tiers. Nearby code in the ship, power-up manager and asteroid manager has similar clutter. I want it tidied so the logic reads at a glance, with no change in behaviour: the same counters bumped and the same single achievement unlocked per call.

Today the method increments numOfPowerupsCollected on powerUpManager1 when playerIndex is 1 and on powerUpManager2 otherwise, using long-form addition. It then copies player 1's count into a local i, tests i against 100, and falls into nested else blocks that test the field directly against 50 and then 10. Each tier calls OpenFeintFacade.UnlockAchievement with its own id. Because only the first matching branch runs, only the highest threshold reached fires on each call. The existing comment says exactly this, and the rewrite has to keep it true.

I'll use the ++ operator for both increments, drop i, and flatten the nesting into an if / else if / else if chain. The chain gives the same mutual exclusion and the same >= comparisons and ids, so the semantics are identical. The thresholds still read player 1's count even when player 2 collected. That is existing behaviour, and this cleanup doesn't touch it.

The companion cleanups are just as mechanical. I'll remove a trailing return, a redundant brace block in the stasis case, the block around a random clip choice, and a redundant asteroid temporary in the stasis loops.

A test should confirm the unlocked ids at counts of 9, 10, 50 and 100, with only one id unlocked per call.